The guild beast's boss button does nothing useful. The boss info answer (SCGetGBoss) is only passed on to waiting callbacks. The boss's level, its state and whether it is being fought are never kept or shown. The boss window cannot open with that information. Players can't sign up for or fight the guild boss.

Today worldBossInfo is just one more alias for the beast's boss field. It is the same object as worldBoss, mSociatyBoss and m_info. The SCGetGBoss handler only shows errors and forwards the message, so the boss info answer never reaches the beast. If the handler wrote into worldBossInfo while it shared the object with worldBoss, it would overwrite whatever the beast's other boss data holds. So I am giving worldBossInfo its own WorldBoss, created up front so it is never null. It has no setter, so the handler fills it in place with bossID and bossBlood, then calls UpdateBossInfo and notifies getBoss. The other aliases stay on boss.

The handler has to cope with a player who has no guild member or no beast, and with a null BossInfo. The guild data's own request updates the entry only, through MachineBeastEntry.NeedShow. Any other successful answer with boss info opens the boss window. A test should cover the whole flow. Clicking the boss button opens the window with "No boss time set". The player signs up, and the president sets the time. At that time the fight prompt appears and the quick button shows.